The DOCX filter's settings page lets the user import line breaks as inline tags. Nothing checks that this choice holds when a document goes through the program's real import and export. A break inside a paragraph should become one inline tag in that paragraph's row, and the row should not be split. Paragraphs without breaks should stay untouched. On export, the break should come back in the same place in the text. The test helper can only build one fixed paragraph, so it also needs to accept a body of my choosing.

Right now `MakeDocx` writes a package whose `word/document.xml` holds one hard-coded paragraph: "Hello " followed by a bold "world". That is enough for the tests that only need some text. It cannot express a `w:br` inside a run, and it cannot give me a second paragraph to compare against. I want the body to be a parameter. I will give it a default equal to the current paragraph, so every existing caller keeps building exactly the same document without being edited. A separate builder would duplicate the content types and relationship entries for no gain. The document wrapper stays fixed, and only what goes between `<w:body>` and `</w:body>` varies.

The test I am adding goes through `ImportJob.Run` inside `ProgramStart.InNewProgram`, not through the converter on its own. The option is meant to be picked on the filter's settings page and then carried by the import options into the job. So the configure callback casts `ImportOptions.ImportConfig` to `DOCXConverterConfiguration` and sets `LineBreakHandling` to `DOCXTagImportType.InlineTag`. Calling the converter directly would skip the path the user actually depends on.

The input is two paragraphs. The first has one run: `w:t` "One", a `w:br`, then `w:t` "two". The second has a plain "Three". I expect the sources to be "Onetwo" and "Three". That shows the break did not split the row and the paragraph boundary still did. I also expect inline tag counts of 1 and 0. The zero matters because it catches a stray tag on a paragraph that has no break. Putting the break in the middle of a single run, rather than between runs, tests the harder case where the converter has to cut a run around the tag.

For the export, I pass each source back as its own translation using fresh `TranslationRowImpl` objects, and the test expects the result as `out.docx` in the temporary directory. I read its `word/document.xml` and turn each `w:p` into a string, concatenating `w:t` values and writing "|" for each `w:br`. The expected result is "One|two" and "Three". Comparing this rendered text, rather than raw XML, keeps the assertion independent of how the exporter splits runs or writes attributes. It still pins where the break lands. Each run gets its own GUID-named temporary directory so runs never collide.

The import and the export are separate steps of the OpenXML framework, and the converter strips namespaces from the converted form's elements during import. Those removed namespaces now have to be saved with the document at `StartXmlImport` and loaded again before the export. Otherwise the export may not be able to restore them, probably including the one on the break element. This test exercises that round trip end to end. The HTML settings page is being fixed in the same spirit: simply opening it should no longer write to the configuration. Whether the DOCX settings page has the same write-on-load problem still needs a look.